The code that builds and poses the replacement rig picks out particular bones by bare numeric positions in the visual bone table (0, 2, 5, 8, 11 and 14). A reader cannot tell which bone each number means without counting through the name table, and the comments repeat the numbers instead of saying what they are. If the table is ever reordered, these spots would silently target the wrong bones. I want every bone-specific reference in the rig setup and pose code to say which bone it means, with behaviour exactly as it is today.

Right now the setup method bails out unless `_native[0]` and `_native[2]` resolve. The joint loop treats `i == 5 || i == 8` as palms, mirroring the x of the fallback direction on `i == 5`. A `switch` sends cases 11 and 14 forward instead of up, and the same two indices look up "toe.L"/"toes.L" and "toe.R"/"toes.R" as end bones. The pose method later reads `_native[0]` and `_rig[0]` to line the pelvis up. Each number is a position in `FriskVisual.Names`/`Rest`/`Ends`, and the only link between number and bone is that ordering.

I want named index constants on `FriskVisual`: `Pelvis`, `Head`, `LHand`, `RHand`, `LFoot` and `RFoot`, used at every one of those sites. One named array per role, or a lookup by bone name at runtime, would also work. But the `switch` needs compile-time constant case labels, so these must be `const int` and not static readonly fields or computed lookups. A name search would also add work and a failure path to code that runs per frame. The constants must hold exactly the old numbers, so `Pelvis` is 0, `Head` 2, `LHand` 5, `RHand` 8, `LFoot` 11, `RFoot` 14. Then nothing changes in what is checked, which direction is chosen, or which x sign a hand gets.

This goes with the same cleanup elsewhere in the mod: the asset sole height, the sleeve cuff plane and the transparent render-queue threshold are getting names too. The file that indexes `Rest[0]` for hip scaling should use `Rest[Pelvis]` in the same pass, so both rigs agree on what the pelvis is. I should still search the project for other literal indices into these tables that I might miss. The existing comments still cite the numeric indices; they stay true as long as the constants keep those values.

A test should check that each new constant equals its old literal. It should also check that `FriskVisual.Names` at each index holds the bone that constant claims, so a future reorder of the table fails loudly. A quick in-game run should confirm the hands, feet and pelvis look the same as before.